When a live user balloon is reused and its data is set again, one click on its button fires the click handler several times, once for each earlier setup. A single click should trigger the handler exactly once, however often the balloon is reused.

In LiveUserBalloon.SetData, after calling the base SetData, the code registers OnButtonClick on button.onClick every time. Nothing unregisters it, so a pooled or reused balloon that goes through SetData again builds up duplicate subscriptions. One click then runs OnButtonClick once per accumulated registration. That probably means repeated live-service actions from a single tap.

The smallest fix is to remove OnButtonClick from button.onClick right before adding it. Removing a listener that is not registered does nothing, so the first setup behaves as before. I could instead register once in an initialization hook, or clear all listeners. Clearing all would also wipe listeners that other code may have attached to the same button. Registering once would mean relying on lifecycle ordering I would still need to check. The remove-then-add pair keeps the change local to SetData. A test should call SetData several times on one balloon, invoke the button's click once, and check that OnButtonClick runs exactly one time.